Under Mono, the routes list misbehaves once you move between routes. The points of the newly chosen route come up unsorted, so Move Up swaps a point with the wrong neighbour. Choosing a shorter route while a point far down the longer one is current can break the grid's refresh. Adding a route or waypoint gives its keys and number to the row before it instead of the new one. The points should always show in IndexWpt order, switching routes should work whatever point is current, and a new row should get its own keys.

Right now the form sets RouteWaypointsBindingSource.Sort to cSortRouteWaypoints once, at load. It sets it again in Form_Closing so the default order is in place before the layouts are stored. That is enough only if the binding source keeps one sorted child list. Mono's BindingSource builds a fresh, unsorted points list every time another route becomes current, so the load-time sort is lost after the first switch. Move Up then works on rows that are not in IndexWpt order and lands on the wrong neighbour. The test I have in mind shows this: after switching to the second route and moving row 1 up, the points should read "1 B2", "2 B1", "3 B3".

There is a second Mono problem in the same place. The grid rebuilds its rows while the list's position still points at the old point row. If that row was past the end of the shorter list, the position is out of range for the new list. I expect that is what breaks when the fourth of four points is current and I pick a route with three.

Re-sorting from a route PositionChanged handler looks natural, but the grid probably reads the new list before that fires. The event that arrives as the list is swapped is the points CurrencyManager's MetaDataChanged, so I hook a SortRouteWaypoints handler there. Inside it I turn RaiseListChangedEvents off while I set Sort, then turn it back on. The grid reads the list next anyway, and a reset notice in the middle of its rebuild is exactly what I want to avoid. When no route is current, the list can't be sorted, so I guard on SupportsSorting. If Position >= Count, I call CurrencyManager.Refresh to bring the position back inside the list. Form_Closing calls the same helper, so closing with no route current no longer sets Sort on a list that can't take it. The factory layout snapshot still comes before LoadLayout. Its comment no longer mentions the sort, because the sort is no longer set at that point.

DataGridViewUserAddedRow takes Rows(Rows.Count - 2) as the row just added, assuming the new-row placeholder is last. Under Mono that index is the last existing route or point, so the new keys and IndexWpt land on a row that already had them. Mono does pass the added row as e.Row, so I use that. For the waypoint number, the old test was RowCount > 2, reading the row at RowCount - 3. I replace it with curRow.Index > 0, reading the row at curRow.Index - 1. With the points now reliably sorted, that row is the route's last waypoint, and the new number is its IndexWpt plus one. With no row above, the number starts at 1.

The tracks form has the same shape and needs the same treatment: a SortTrackPoints handler on the track points CurrencyManager, the same call in Form_Closing, and e.Row in its added-row handler. The custom combo cell is a separate problem. Mono's text box base class swaps in its own text box, so the direct cast there should become a TryCast that returns early.

Tests should build a file with a four-point and a three-point route. Make the fourth point current, then choose the second route; that must not fail. After that, check that Move Up gives the expected order, and that a route typed into the new row gets IndexRte 2 while R1 keeps its own values. For tracks, make point 13 of a 16-point track current and then choose the 6-point track.